Cars drive wrong whenever they are not facing straight along the world's Z axis. Moving forward toward a parking place and leaving it after parking, a car slides along world Z no matter where its nose points, so turned cars drift sideways and exiting cars never head toward their exit target. The final glide into the parking place is also meant to speed up as it closes in, but it keeps the same pace the whole way. Cars should always travel the way they face, and the settle into the spot should quicken toward the end.

In the movement states of Car, the forward state, the state that rotates toward the exit and the final exit-driving state, the car moves with trans.Translate(0f, 0f, speed * Time.deltaTime, Space.World). That is a step along world +Z, not along the car's own forward. This is only correct for a car whose forward points along world +Z. In the exit-rotation state it is most visible: Quaternion.RotateTowards turns the car toward exitTargetPos, but the movement still goes along world Z. The car spins in place of steering, and the distance check in the forward state against placeTrans.position only works by chance of layout.

I can fix it by switching those three calls to Space.Self, so the same (0, 0, d) vector is taken in the car's local frame. I could instead translate by trans.forward * d in world space, but changing the space argument has the same effect with less change and keeps the three call sites alike. Speed handling, including the ramp up to CarsCannon.Instance.carsSpeed, stays as it is.

The lerp into the parking place has a separate problem. Quaternion.Lerp and Vector3.Lerp use Time.deltaTime * lerpSpeed, while currentLerpSpeed goes up by Time.deltaTime * 8f every frame and is never read. So the exponential approach never speeds up, and the last part of the approach, before the 0.03 snap, drags. I will feed currentLerpSpeed to both lerps and update the comment. The comment will say the approach starts at lerpSpeed and grows from there. That only holds if currentLerpSpeed is reset to lerpSpeed on entering lerpPositionAndRotationToParkingPlace. I still need to check that reset, or a second parking would start at the previous run's high speed. I also need to check that the car's local frame is right when it enters the forward state, for example that it has not been left tilted from the drift, because Space.Self will now follow that tilt.

A test should place a car rotated, say 90° about Y, and check that one forward step moves it along trans.forward. In the exit states it should check that the car closes distance to exitTargetPos as it turns. For the lerp, the remaining gap closed per frame should grow over time, and the snap inside 0.03 should come sooner than with a fixed rate.